In Menu.RefreshMenu, the local that holds the play-sound count is named motorCount, and the real motor count sits in motorCount2. This misleads anyone reading or extending the menu logic. Rename both so each name matches the value it holds, with no change in behaviour.

RefreshMenu reads several counts from the config bytes. The first local, motorCount, is set from RoboConfiguration.GetPlaySound, while the value from GetMotorCount goes into motorCount2. That is easy to misread: someone wiring up the motor-dependent UI would reach for motorCount and get the sound count. I'll rename the first to playSoundCount and the second to motorCount. This fits the wider cleanup of vague names I'm doing across the project, such as CheckThings becoming RefreshVisibility and sl becoming setup.

Because motorCount gets a new meaning, every later read of motorCount and motorCount2 in the method has to be checked. Any use of the old motorCount that meant the sound value must become playSoundCount, or its behaviour would quietly change. joystickCount calls GetMotorCount again and could use the local, but I'll leave it as is. Nothing should behave differently, so a test only needs to confirm the menu shows the same items for sample configs before and after.